The example's command driver can click, double-click, drag and hold on the board, but it has no way to zoom. A test therefore cannot check that pinching, like dragging the background, switches the camera to manual until it is reset. I want a board command for pinching at a spot by some amount, either spreading the fingers or closing them, so zoom behaviour can be scripted and asserted in tests.

Today `Execute` handles click, doubleclick, drag and hold by turning each SPOT into a window pixel and driving the pointer, and `screenshot` reads `Game.Window.ClientBounds` to find where the window sits. On desktop a pinch probably reaches the game as mouse-wheel input. So the simplest faithful pinch is to move the real pointer to the spot and scroll there. Screen coordinates are the client bounds' X and Y plus the pixel from `Pixel(Spot(...))`. I will issue it through `Xdotool` as one mousemove followed by `click --repeat` with a short delay. The button is 4 for a positive count (spread) and 5 for a negative one (close), repeated `Math.Abs(notches)` times. I prefer this to faking touch gestures, because it goes through the same input path a user's wheel would. I also throw the same "no board on the screen" error as `screenshot` when no game is running.

Edge cases: a count of zero would still move the pointer but scroll nothing. The count is parsed with `int.Parse`, so bad input throws. After the wheel events I run a few frames and `Device.WaitIdle()` so the camera change is visible before the next assertion. The doc comment on `Execute` needs the new syntax. The test should show that a pinch after a reset turns the screen text back to "manual camera".